The built-in Boolean object in the script runtime does nothing at all today. Constructing a Boolean does not keep its value, valueOf() returns nothing, and the object has no string form. Scripts that use Boolean objects should behave as they do in JavaScript: keep the value, return it from valueOf(), and print as "true" or "false".

SilBuiltInBooleanObject has empty bodies for SetObjectValue and ValueOf, Execute only returns true, and SetObjectValue and Execute are private. The runtime probably dispatches through the base class, so these private methods are never reached. That is why a Boolean object never stores anything. The alert, prompt and URI builtins in this same change switch to `public override` for the same reason. Here I make SetObjectValue and Execute overrides and store the value in a `_value` field. With no arguments the value is false, as `new Boolean()` is in JavaScript; otherwise it comes from _getBooleanArgument(nArgs). Execute routes booleanValueOf to ValueOf, which writes a MemoryObjectMorph holding `_value` into pRes.

I also override GetString so that concatenating or printing the object gives "true" or "false". Execute returns true for any function type, as it did before. Other function types, such as a possible booleanToString, are still ignored, and I need to check whether the enum has any. Tests should cover `new Boolean()` giving false, `new Boolean(true).valueOf()` giving true, a falsy argument, and the string form.